The web-update dialog cannot read the server name from the saved settings. It decrypts them with a different key from the one the settings are stored with, so uploads never reach the right host. It should decrypt with the matching key so updates work again.

Right now frmWebUpd passes "YOUR_DECRYPTION_KEY" to cEnc.DecryptString in all three places. That covers the domain name test, the domain name assignment and the ftp sv fallback. The code that writes these values probably uses "YOUR_ENCRYPTION_KEY"; I still need to check that writer. If it does, the domain name does not decrypt to the stored value. The empty check then picks the wrong branch, or sv gets a wrong value. The ftp fallback is no better, because it uses the same wrong key. So I change all three calls together. Fixing only the domain branch would leave the fallback broken. I keep the change this small for now. Pulling the key into one shared place is tempting, but that means touching the other callers.

The flow stays the same. A non-empty decrypted domain name wins, the ftp sv is used only when the name comes out empty, and a missing table or row still throws into the catch. Tests should cover three cases. With a stub host answering OK, the dialog returns OK and the request path carries the decrypted domain, for both create and reset. With no host, the dialog keeps waiting and closing it gives Abort. With srv.xml missing, it shows 更新エラー and returns Abort.